When the device runs in a locale that uses a comma as the decimal separator, the GPS coordinates string this view model stores reads like "38,123,-84,988". The latitude/longitude separator becomes ambiguous and the coordinates are lost or garbled when read back. Coordinates should round-trip correctly in every locale.

Right now, when GPSCoordinates arrives in the navigation parameters, I round latitude and longitude to three places and join them with a comma. Each part uses a plain ToString(), so it follows the current culture. In a culture like German or French, the decimal separator is itself a comma. The stored answer then holds four comma-separated pieces instead of two. The service that reads it back probably splits on the comma into coords[0] and coords[1], then runs double.TryParse, also under the current culture. So it would get the wrong pieces, or read them with the wrong separator. When a part fails to parse, its key just stays removed from the data, so the coordinate drops out without any error.

I could use a different separator between the two numbers, but that would change the stored format. The cleaner fix is to format both numbers with CultureInfo.InvariantCulture, so the decimal point is always a period. The reading side must match: I parse with NumberStyles.Float and the invariant culture, which still accepts negative values like the longitude. A test should set a comma-decimal culture, build the string from a known Position, and check that both values parse back unchanged and that their signs are kept.